On the Z97 mainboard, the startup loop that logs and builds each system-information entry is capped at a fixed count of 61 indices. It should cover every entry up to and including VDRAM, so no entry gets skipped or overrun when the set of entries changes.

Right now the Z97 mainboard setup runs Parallel.For from 0 to 61, exclusive. For each index it casts to Mainboard.SYSTEMINFOR, writes a "Motherboard-{name}" log line, and calls buildTable. The bound 61 is a bare number that has no tie to the enum. If the enum has changed, the loop either misses the last entries or feeds buildTable indices that don't match a real member. In the second case the cast just produces a number and the log shows that number instead of a name. I suspect VDRAM is the final entry the table must cover, but I still need to confirm where it sits in the enum.

I'll make the upper bound (int)Mainboard.SYSTEMINFOR.VDRAM + 1. Parallel.For's end is exclusive, so that bound includes VDRAM itself. I'm not using Enum.GetValues or a count because the enum could contain gaps or later members that buildTable doesn't handle, and anchoring on VDRAM makes the intended range explicit. A test should check that buildTable runs for every index from 0 through VDRAM and that every logged name is a real enum name rather than a number.